On the submittal history page, when a user picks a batch type that has no batches and then picks another batch type, the batch list never fills with the second type's batches. The user is stuck unable to filter by batch until the page is reloaded. Choosing any batch type should always offer that type's batches.

In SelectedSearchBatchTypeChanged, batches are reloaded only when Batches is null or contains an entry whose BatchTypeId differs from the selected type. After a type with no batches, Batches is an empty list. Any() over it is false, so the check passes as "already loaded" and the new type's batches are never fetched. The fix in the page is to also reload when the list is empty. I am also wrapping the body in try/finally so IsHandlingOnChangeEvent is cleared when UpdateSearch throws. Today a failure leaves the flag set and every later change is ignored. With that, the request state is reset on a failed fetch, and the display cache is cleared when display properties change.

The test I am adding signs in as the checker and opens demo/SubmittalHistory. It picks "Agency Quarterly Report", which the demo data probably gives no batches, then "Commercial Lighting Payments". It asserts that "February Payments" appears in #batches. The page ignores a second change while the first is still handled. It stores the search criteria and then waits half a second. So the test waits for the stored submittalSearchCriteria to have a BatchTypeId, then sleeps past that delay before making the second choice. A small helper selects an option by its visible text.